A resumed game starts silent. Loading a save never plays any music, unlike a new game. A save made on the overworld should play its realm's exploration music, and a save made in the Crypt should play the Crypt's music. The saved turn's hero decides which.

Today LoadResumedGame rebuilds the map and states, remakes each saved hero, and restores the last step. It then runs the game-flow graph's SyncBoardFirst and closes messages. Nothing in that path tells AudioManager that play has begun or what to play, so a loaded game has no in-game music. The fix belongs at the end, after Run(3), once the current turn is settled. There I set in-game music on and call PlayRealmMusic with GameLogic.Instance.GetCurrentCOW().

I reuse PlayRealmMusic instead of calling ChangeRealm directly. It is also gaining a dungeon branch: it plays the entered dungeon's music from GameFlow's m_DungeonEntered, so a hero saved inside the Crypt gets the right track too. Using the current turn's hero, not m_Hero, matches how ClickEntry and EndTurn now choose music. The test, LoadedGamePlaysItsMusic, should check both an overworld save (its realm's track) and a save made in the Crypt (the Crypt's track).